The MCP OAuth setup still uses the old "Briletro" product naming. It lives in the company-selection header X-Briletro-CompanyDB and in the default required scope "briletro_mcp:access". The product now goes by "Beas" everywhere else. Clients and IAM realm configuration should use the Beas names consistently, so integrators aren't left with mixed branding.

Today McpOAuthOptions defaults RequiredScope to "briletro_mcp:access". Its class summary says the company comes from the X-Briletro-CompanyDB header, then CompanyClaim, then DefaultCompanyDB. McpOAuthPrincipalResolver.ResolveCompanyDB reads that same header literal. Its failure message also tells callers to send X-Briletro-CompanyDB. This is part of a wider rename from Briletro to Beas. That rename also covers namespaces, the CSRF request header X-Beas-Request, the legacy API naming and log text. So I change the scope default to "beas_mcp:access" and update the doc comment to name X-Beas-CompanyDB.

The doc comment, the resolver's header read and its error text all have to agree, or the docs will point clients at a header that is ignored. Changing the default scope is a breaking change for anyone who relies on it. The IAM realm's scope definition and any client configs probably need to issue the new scope. Deployments that set RequiredScope explicitly in configuration keep whatever value they set. A test should check that the default RequiredScope is the new string. It should also check that ResolveCompanyDB picks up X-Beas-CompanyDB ahead of the claim and the default.